Online customer orders are not being recorded correctly. When a new order arrives with packing slip 0, its customer-order invoice lines keep "0" as the packing slip instead of the number just allocated. A non-numeric customer order number such as "PO7" collapses to 0. When an existing order is edited and resent, its lines can overwrite some unrelated invoice row instead of their own. Entry, editing and file export should store the real packing slip and order number, update the matching lines, and be covered by tests so these paths keep working.

The order entry routine reads the header row of the order DataSet into locals. It takes CustCode, PackSlip, Status and DueDate as they are, but sets Pid with Val of OrderNo. A customer reference like "PO7" therefore becomes 0. Pid probably feeds the Orders table in Online.Mdb and the CO export text, and both should carry "PO7". The fix is to assign OrderNo directly and not send it through Val.

The line loop has a worse problem. When a stock line carries a UID and the header has a packing slip above zero, the code seeks StkRs5 by that UID. If it finds the row it calls EditRec(IRs), but nothing ever positions IRs on the COInv row for that customer, slip and part. The edit lands on whatever record IRs happens to be sitting on. I will give IRs the COPart index next to the other index assignments, then seek it with CustCode, the trimmed PackSlipNo and the trimmed part. If either the StkTrans seek or the COInv seek misses, the code adds a new record; otherwise it edits the matched one. I keep the stock-transaction check rather than relying on COInv alone, because the UID-plus-slip condition is what tells an edit apart from a new line.

The PackSlip field on IRs is also wrong. When the header's PackSlip is non-empty, the code copies it verbatim. For a new order that value is "0", so COInv gets slip "0" even though the order was given 1001. I will write Trim(Str(PackSlipNo)) instead, so the stored key is the allocated number and matches the string the new seek looks up. Without that match, a later edit would never find its own line.

Edge cases: an edit that names a packing slip that does not exist should still return the "!Error - No Matching Packing Slip - 1009" message and not quietly create an order. Non-numeric order numbers have to survive unchanged all the way through to the export. I also need to check the test fixture's COInv table: the COPart index has to exist there, or the seek will fail before anything is stored.

The tests come next. For the DataSet entry point I need the structure the POL client builds, a DataSet named CustomerOrder with a Pbstrans header table and a Stktrans lines table. I will add a small Tables helper that builds each table with fnCreateDataTable from the same delimited text the DX tests already use. The first test runs UpdateCustomerOrderDX for a new order. It checks the CO1001 rows in VelvatixTrans and Stktrans, the CustOrdQty and CustOrdVal on Product, the COInv row with slip 1001, the Orders row with PO7, the CO_1001.txt export in POLData and in History, and the 1001.XCO file in Store. The second test enters an order, reads back the line's UID and resends it as a DataSet with quantity 5 against slip 1001. It asserts that the same Stktrans and COInv rows now show 5, that Product totals move to 5 and 45 rather than adding up, and that a changed slip of 1009 gives the no-match error.

The third test covers UpdateCustomerOrderAsFile. An order with A1 on two lines, 2 and 3, plus B2 should produce a .soi file with one header line and only one detail line, for A1 with quantity 5. I am not sure yet whether the B2 line drops out because of its DTS code; I need to check the export logic before I settle the expected count. The code writes to d:\expdata. On Linux that resolves to a relative directory, so the test creates it, reads 00001001.soi, and deletes the directory again. It checks the header's prefix and its courier and email tail, and the exact detail line.